Creating an audio converter with an initial buffering delay does not behave as a delay. The delayed overload binds to the same native export as the plain one, so it only works if the native side happens to accept either argument list. The converter should hold output back until that many milliseconds of audio have arrived, or until Flush is called. This matters because callers rely on the delay for smooth playback.

Right now both managed overloads of CreateAudioConverter map to one export name. The delayed one passes an extra uint initialBufferingDelayMs, and the doc comment openly says it relies on the native side accepting either argument list. That is a cdecl mismatch waiting to happen, and the delay argument is probably just ignored. The existing interleaving test also passes 100 as a delay, even though it only checks channel interleaving, the output format, sample counts and sample values, which muddles what it is testing. I'll bind the delayed overload to its own export, CreateAudioConverterWithDelay, instead of keeping a shared name and hoping the arguments line up. The native library needs to provide that export, and I still need to check it.

I'll switch the interleaving test to the no-delay overload so a delay can't hold back its output. Then I'll add a test that pins the delay down with one party and 10 ms. At 8000 Hz, the sample rate the interleaving test checks, 10 ms is 80 samples. After 40 bytes of PCMU, nothing should be available. After a second 40, all 80 samples should be available. In a second case, Flush after the first 40 bytes should release those 40 samples even though the delay was not reached.